Applications driving an integrated precision piezo through the .NET layer cannot reach the device's IO control source or its trigger configuration. They can only switch to open loop and zero the output. Users need to read and change where control comes from (software, external, joystick, joystick plus BNC) and to read and write the trigger setup, as they already can on other piezo controllers.

Today the integrated precision piezo class only has a method that sets open-loop mode and zeroes the output. I plan to add IO and trigger access as virtual methods, each guarded by VerifyDevice(1), in the same style as the existing code. Reading the control source calls NativePiezo.GetIOControlSource(Id) and casts the short to the new IPPIOControlModes enum inside an IOParams object. Setting it casts the enum back to short. Trigger config goes through NativePiezo.Get/SetTriggerConfigParams with the strain-gauge KCube type. Id is private in the base piezo class, so it has to become protected. RequestIOParams has nothing to request, so it only verifies the device. I'm keeping that method anyway so callers get the same request/get/set pattern.

The get side uses "as KCubeTriggerConfigParamsStrainGauge". If the native layer hands back another trigger type, the result is null and no exception is thrown, and callers need to cope with that. IOParams carries only the control source. Output mode, bandwidth and display intensity stay in the settings object, and the settings class needs IO and TriggerConfigSettings properties. A test should round-trip each control mode through Set/GetIOParams and check that the trigger params come back non-null and unchanged.